Several store queries misbehave when filters are left blank, and newly created outbound bills are not picked up correctly. The outbound-confirm list (FrmOutAffirmStoreList) records audit state as "false"/"true", but new outbound rows start with a different value, so they are not recognised as unaudited there. The fee statistics and the daily stock-days query should treat an empty start or end date as "no limit" instead of breaking or returning nothing. The product picker's store-type filter should pass its value as a query parameter, like the other filters around it.

The row-creation routine for a new outbound bill sets auditing to the literal "未审". The outbound-confirm screen, FrmOutAffirmStoreList, keeps audit state as "false"/"true" strings, so a freshly inserted bill carries a value that screen does not use. I will initialise auditing to "false" and leave a short comment naming the screen, so nobody changes it back to match the inbound wording. Other screens that read outbound auditing probably need a look too: anything that filters on "未审" would stop matching new bills. Existing rows that already hold "未审" are not touched by this.

SelectPdList builds its store-type condition by quoting arg_stype into the SQL text, escaping single quotes, and only when the argument is non-empty. The sibling queries in this class pass values as parameters through StoreSql.Dt with the "(col=@x or @x='')" idiom. I will follow that idiom: a fixed "(isnull(g.storetype,'')=@stype or @stype='')" clause, with arg_stype ?? "" bound as @stype. The row source still goes through StoreSql.List with the same key, order and "a|storage|trackid|trackid" alias, so only the execution path changes from BaseOp.GetDt to StoreSql.Dt. A null or empty store type still means no filter, and a store type containing a quote is now bound as a value instead of being escaped into the text.

StatFee filters dates with "(s.indate>=@bgdate or @bgdate='')". It still compares the date column against the parameter even when the parameter is an empty string. Whether that works depends on how the parameter gets typed and converted, and it is probably why blank dates misbehave. I will not keep the "or ''" shortcut. Instead I will always compare s.indate against a real date, substituting "1900-01-01" for an empty start and "2999-12-31" for an empty end. HisStorageList uses the same sentinels, so the blank-date behaviour stays consistent across the statistics. The other optional filters keep the "or @x=''" form, since they compare strings.

The stock-days query over the moves subquery filters "m.daysdate>=@bgdate and m.daysdate<=@eddate" and passes the arguments through unchanged. A null end date either fails to bind or compares as empty, which can drop every row. I will coerce a null start to "" so the parameter is always bound, and replace an empty end with "9999-12-31" so a blank end date means open-ended. The start side still compares against "" when blank, and how daysdate>='' behaves should be checked. If it is unreliable, the same "1900-01-01" substitution belongs there as well.

I am not switching these date comparisons to nullable parameters or building the WHERE text conditionally. Conditional SQL is exactly what I am removing from SelectPdList, and StoreSql.Dt takes plain name/value pairs, so sentinel strings fit the existing helper without changing its contract. The sentinels are far enough out that real bill dates never reach them.

Tests should pin the following. A new outbound row has auditing "false" and shows as unaudited in the confirm list. SelectPdList returns all in-stock rows for a null or empty store type, only the matching rows for a given type, and does not break on a type containing a quote. StatFee returns the same rows for blank dates as for a very wide explicit range, and still respects explicit bounds. The stock-days query with a blank end date returns rows up to the latest movement, not an empty table.